The summary on the level finish handler misleads readers. It does not say where a won level's advance is saved for modes other than the main one. Its "it grants its keys and coins" reads as if only the endless tournament pays out, when every win does. The comment should state both correctly, and tests should be able to reopen and replay any mode's saved level the same way.

The current summary says a win "moves the mode to the next level, the main mode's in ProgressData". It names the main mode's storage but leaves the other modes unexplained. It then says "it grants its keys and coins" right after the endless tournament clause, so "it" seems to mean the tournament. What I mean is that the main mode's level lives in ProgressData, another mode's lives in Match3Block per type, and PvP and endless are the exceptions. I also mean that any win grants the keys and coins. I'll rewrite the sentence to say exactly that and keep the note about the lost main level's losing streak as it is.

On the test side, the body that shows the start window and presses its play button is a local function inside one test in Match3Tests. TestGame's level-setting method already ends with the same two calls. I'll move this into a public static helper on TestGame that the level-setting method calls at its end, and the existing test will call it instead. That lets a non-main-mode test replay its saved level without copying code. Such a test should check that a won level in another mode advances the Match3Block level for that type and LevelLoadController.PromoType, and that replaying loads the next level.